The rank leaderboard can break when the view has fewer podium slots than the top three ranks, or when a top candidate is sent back to the waiting pool. Placing a winner should never index past the available podium items. The table's top section should also stay consistent with how many winners are actually placed.

SetTopPlaceWinner checks only that the rank is between 1 and 3. Then it indexes _rankView.TopPlaceItems[user.Rank - 1] to read FrameSize. If the view is set up with fewer podium items than three, a rank-2 or rank-3 user throws an out-of-range error. I could hard-code three podium slots, but the view decides how many exist. So I add a bound on user.Rank against TopPlaceItems.Count next to the existing check. A rank past the count is handled like the other ranks the comment describes, which appear only in the table.

In the other path, a topRankPanelItemModel is pushed back onto _candidatesToTopPanelItems. Nothing tells the table model that one fewer top slot is in use, so its top capacity probably stays too high. I call _tableModel.TryDecreaseTopCapacity() there. I still need to check that this method exists and handles a capacity that is already zero. Tests should cover a view with one or two podium items receiving a rank-3 user without an exception, and show that the table's top capacity shrinks each time a candidate is pushed back.